On Mono, editing customer articles in the grid corrupts data in two ways. If I open the article drop-down in a row and then leave the cell, the row's article is silently replaced with the first article in the catalogue. If I delete a row while one of its cells is still being edited, the unfinished edit ends up in the row that follows the deleted one. After saving, the wrong articles and serial numbers are stored in the database. Opening a cell without changing it must leave its value alone, and deleting a row must never alter its neighbours.

The form binds dataGridView1 to the customer's article rows. Column 2 holds the article as a combo box fed from the catalogue. bindingNavigatorDeleteItem deletes the current row through its Click handler. Under Mono, the grid's article combo box does not start on the cell's value when the editor appears. It starts on the catalogue's first entry, and when the cell loses focus that entry is committed as if the user had chosen it. In the same way, Mono's grid still holds an open edit when the navigator removes the row under it. When the edit is finally committed, it goes to whatever row is current by then, which is the one after the deleted row.

For the combo box I plan to handle EditingControlShowing. When the editing control is a ComboBox, I set its SelectedValue to the current cell's value, converted to a string. That way leaving the cell writes back exactly what was there. Doing this per editor is simpler than trying to reset values after they were committed, since by then I can't tell a real choice from the bogus default. For the delete, the edit has to be finished before the row goes away. Click runs too late, because the row removal is probably already in progress by then. So I plan to call EndEdit on the grid from the delete button's MouseDown. The catch is that a keyboard-triggered delete would not go through MouseDown, and that path probably needs a look.

The test should walk the article box across two rows. It then asserts that each row still holds its own catalogue article. After that it fires OnMouseDown on the delete button before PerformClick, and checks that the surviving database row keeps both its article and its own serial number.